When a milling segment's end point leaves the X or Y coordinate empty, the generated program loses the tool's current position. The next segment then starts from an empty coordinate. An omitted end coordinate should mean "unchanged", so chained segments keep a continuous path.

EscribirAdelante writes a segment from the carried point, coordX/coordY, to the segment's own end. It then hands that end to the next segment by assigning tramo.CoordX and tramo.CoordY unconditionally. If a tramo gives only one axis, for example a move purely along X with CoordY left as "", the carried coordY becomes empty. The following segment then starts at a blank Y, which probably produces malformed or wrong output. The fix is to overwrite each carried coordinate only when the tramo actually supplies a value, treating "" as "keep the previous one". This keeps the change inside the carry step and leaves the segment data alone, so the rest of the output stays as it is.

Other things still need a look. It is unclear whether the reverse writer, or code that emits the segment's end coordinates into the XML, has the same assumption. It is also unclear whether null can arrive instead of "", because the check compares against "" only. A test should chain a segment with an empty CoordY after one with a full end point and confirm the second segment starts at the earlier Y.